The serial communication class holds its retry count limit and its timeout time limit in private fields spelled "_timout…" instead of "_timeout…". The misspelling also appears in comments that describe the retry and timeout behaviour. It makes the fields hard to search for and reads as a mistake next to correctly spelled names such as _timeoutBeforeSendingMessage. I want the spelling fixed everywhere it appears in this class. Public property names and runtime behaviour must stay exactly as they are.

The class keeps two private fields, _timoutCounterLimit (default 0) and _timoutTimeLimit (default 5000). Both are exposed through public properties whose getters and setters simply return or assign them. The counter limit is read in the timeout handler: while _sendCounter < _timoutCounterLimit, it increments the counter and resends lastMessageSent with _byteToRead. The time limit is passed to TimeOutTimer.Change with Infinite as the period. Comments near the retry comparison repeat both misspelled names, so a search for "timeout" misses them even though the neighbouring _timeoutBeforeSendingMessage is spelled correctly.

Because the fields are private, I can rename them in place: the declarations, both property bodies, the retry comparison, the timer call and the comments that name them. The public property names stay as they are, so callers are unaffected. I am keeping the rename to pure spelling. The field _comunicationTimeout has a similar slip, but I leave it for now so this remains a narrow and obvious change. In the same pass I am tidying unclear local names in related files: nto255 becomes hex, cycleru/timeru become retryCount/retryLimit, stm2 becomes stm, and fwS becomes sinFwPath. I am also fixing the private DisableWriteProection method name. All of these are private or local, so only their own call sites need updating.

No behaviour should change. A build should confirm that every reference was updated. A test should pin down that the properties still default to 0 and 5000 and round-trip values. It should also check that, with a counter limit of 0, the first timeout ends the exchange without resending.